The comments on our generated GetHashCode overrides call the hashing "FNV-1a style", but the code multiplies by the prime before XORing in each field, which is FNV-1 order. The comments should name the scheme correctly. Otherwise readers may assume the wrong algorithm or "fix" the code to match the comment, which would silently change every hash value.

In this file, GetHashCode starts from FNV1Hash.Init times FNV1Hash.Prime. It then XORs in ColorScale's hash and repeats multiply-then-XOR for each remaining field through GrainLuminanceControlEnable. Each step is therefore (hash * prime) ^ field, which is FNV-1. FNV-1a would XOR first and multiply afterwards. The constant names FNV1Hash.Init and FNV1Hash.Prime already point to FNV-1, so only the prose is wrong.

I am correcting the wording rather than reordering the arithmetic to match the comment. Switching to XOR-then-multiply would change every hash value, and callers or persisted data may depend on those values. The goal is accurate documentation, not a different hash. The same mislabel appears in many sibling types with the same pattern, so I am fixing all of them in one sweep. Some of those comments also claim an unchecked cast is needed to fit 2166136261 into an int. Where the code just reads FNV1Hash.Init, that claim is misleading, so I am simplifying it. Any remaining "FNV-1a" mentions in other files still need a search.

No behaviour changes. If there is a test, it should pin a known hash for fixed field values, computed with multiply-then-XOR ordering. That would catch any later attempt to "correct" the code toward FNV-1a.